The main form's code has some needless clutter. A local variable holds a file name that is used only once. A dialog result is stored and then tested on the next line. There is a fully qualified call to Application.DoEvents. The code should be tidied so it reads more directly, with no change in what the form does or shows.

In the open routine, fnFile.Name goes into strFileName, and that variable is used only to build the window title. In the save loop, DoEvents is called as System.Windows.Forms.Application.DoEvents even though the project already uses Application unqualified elsewhere, for example Application.ExecutablePath in the sibling form, so the namespace is probably imported. In FormClosing, the quit prompt's result goes into dr, which is then compared with DialogResult.No. None of these temporaries is read again. Inlining them removes noise, and the behaviour stays the same: the same title text, the same DoEvents call, and the same cancel when the user answers No.

The same cleanup is being applied across the project. The folder browser drops a similar stored DialogResult, the duplicate checks drop a redundant str.ToString(), and the regex helpers drop their temporaries. So I keep this file to pure inlining. I check that Application resolves to System.Windows.Forms.Application here and is not shadowed by another type, and that the build succeeds. No new test is needed beyond checking that the title, the progress repaint and the close-while-working prompt behave as before.